The connector's log file only ends up in the configured log directory when that path is joined with a Windows backslash. On other platforms, or when the directory has a trailing separator, entries land elsewhere or are lost. The log should reliably go to O365Logs.txt inside the configured directory. Separately, cached runspace pools for a tenant are never found when cleaned up, so they are not disposed.

The logging helper builds its file path by concatenating O365Connector.logDirectory, a literal "\\", and "O365Logs.txt". Off Windows, the backslash is an ordinary filename character rather than a separator. The result is a file named something like "prod\O365Logs.txt" next to the directory instead of inside it. Any failure is swallowed by the empty catch, so nothing surfaces. Path.Combine uses the platform separator and copes with a trailing separator on the directory, so it is the straightforward fix rather than hand-building the separator. While reading the tenant cleanup I also noticed the lookup into runSpaceDetails uses the empty string as its key. That means pool is always null and the pool is never closed. It should read the "runspacePool" entry, which is probably the key under which the pool is stored; that still needs a look.

A test should create a fresh log directory and delete any existing O365Logs.txt. It should then invoke an operation such as TestConnection with that directory and assert that the file inside it contains the end-of-operation log line.